On Linux, clicking Print in the report viewer does not open the generated PDF in the system's PDF viewer. Nothing reaches the viewer, so users there cannot print reports. Print should hand the report file to the system viewer on Linux just as it does on Windows.

The Print handler returns early when lblReportFile.Text is empty. Otherwise it starts a ProcessStartInfo built from that file path with UseShellExecute set to true and lets the OS pick the viewer. On Windows that works. Under Mono 6, shell execution goes through xdg-open, but the file is not passed on, so the viewer gets nothing. I'll keep the Windows branch as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open myself with the path as its argument and UseShellExecute false. The path can contain spaces, so I'll wrap it in double quotes. The existing catch block still covers the case where xdg-open is missing.

To test this, the report viewer test should click Print and check that the exact file path reaches the URL handler. The WhatsApp test already catches links by pointing BROWSER at a script. I'll move that into a shared helper, Catch, that both tests use, and it should return null when nothing arrives.